When an ISD point cloud file is imported into its current location (source and destination are the same), its coordinate system is never changed, even when the target EPSG code differs from the embedded one. The file should end up with the requested coordinate system whether or not a copy is needed.

In the ISD branch of the task-building switch, the coordinate system assignment sits inside the `!dest.Equals(src)` block. So when source and destination match, no tasks are added at all. This holds even if `embeddedEPSGCode` differs from `epsgCodeTarget`. The comment there even calls this out as intended, but the user's requested coordinate system is silently ignored. The copy and the reassignment are independent concerns. Only the copy depends on the paths differing. The `CoorSysAssignerTask` mutates `dest` in place, and when nothing is copied `dest` is the same file as `src`.

I'll move the EPSG check out of the copy block so it runs after the optional `CopyTask`. The task order when copying stays the same: copy, then assign. I'll update the comment to match. Tests should pin down four cases: same path with differing EPSG gives one assigner task; same path with equal EPSG gives no tasks; different paths with differing EPSG give copy then assign; different paths with equal EPSG give only the copy.